A few names in the main window code are misleading or don't follow our conventions, and that makes the code harder to read than it should be. The clipboard hook field is PascalCase with a leading underscore, unlike the camelCase used by the other private fields. A local in the source-initialized handler is named with a leading underscore, as if it were a field. Worst, the boolean in the drop-target placement logic is named as if a position had been saved, when it is true exactly when no position is saved. Please tidy up these names without changing any behaviour.

Three naming problems sit in the main window class. The clipboard hook field is declared as _ClipHook. Other private fields nearby use underscore plus camelCase, such as _updateChecker and _fadingIn, so this one stands out. The field is assigned in Window_Loaded, disposed in Window_Closed, and read repeatedly in the clipboard upload handler, where it is null-checked and then its LastData is probed for text, a file drop, and then a bitmap. In Window_SourceInitialized there is a local called _hwndSource, and the underscore prefix wrongly marks it as a field. The more serious problem is in the drop-target placement code.

There, a boolean named wasSet is computed as DropTargetX == -1 || DropTargetY == -1. The comment just above says -1 means "no saved position", and the tray items write -1 on purpose so that this branch places the target at the chosen corner. So the flag is true when nothing is saved, which is the opposite of what wasSet suggests. Anyone reading the `if (wasSet)` branch would reasonably think it runs for a restored position. I will rename it noSavedPosition. That matches the comment, and the condition reads correctly as written.

I could instead invert the condition and keep a "was set" meaning, using && with != -1 and swapping the branches. That changes the logic, though, and the || matters: one coordinate at -1 is already enough to treat the position as unsaved. Keeping the expression exactly as it is and fixing only the name carries no behavioural risk, which is the point of this cleanup.

For the field, I will rename _ClipHook to _clipHook everywhere in this file: the declaration, the construction in Window_Loaded, the Dispose call in Window_Closed, and the null check and every LastData access in the upload handler. The order of checks in the upload handler stays the same: text first, then files, then bitmap, with only the file and bitmap branches refusing to start while App.UPLOAD_QUEUE.IsLocked. The local _hwndSource becomes hwndSource. It is only used to call AddHook(DragHook), so nothing else is affected.

Before I am done I need to check for anything outside this file that depends on these names. The field is private, so C# callers elsewhere cannot reach it. I should still search the project for the string "_ClipHook", in case reflection, a XAML binding, or some serialization refers to it by name. I probably won't find any, but it is cheap to confirm. The other two are locals, so they have no external reach at all. Since the compiler catches any occurrence I miss, a clean build is the main guard for the field rename.

No new test is needed for pure renames. What an existing or added test could pin down is the placement rule: a stored -1 in either DropTargetX or DropTargetY sends the target to the corner chosen by location (0 top-left, 1 top-right, 2 bottom-left, anything else bottom-right), while real stored coordinates skip that branch. The clipboard upload path should behave as before, showing the warnings for a missing hook and for empty clipboard data.